Greying a button with its text misbehaves when part of the UI is hidden. If a label under a button is inactive when the button is greyed, and is then shown and the button restored, the label does not get its original colour back. Greying a button whose own object is inactive does not apply the grey material to its Image either. Greying and restoring should cover the whole hierarchy whether or not objects are active. A hidden label should come back in its own colour, and a hidden button should be grey. Dialogs often toggle children while a button is disabled.

When greying, UIGrayWithText looks up the Images, Outlines and Texts under TargetTransform with the default GetComponentsInChildren, which skips inactive objects. Each original material or colour is stored in m_DicMaterials or m_DicColors, keyed by the component's GetHashCode. RevertMaterial runs the same lookups and asks GetMaterial and GetColor for each hash. If a label is hidden during greying, no colour is stored for it. If it is shown before the restore, the revert finds it and asks GetColor for a hash that was never recorded, so the label probably ends up with the wrong colour. The fix is to pass true to all six lookups. Then the greying pass and the revert pass see the same set of components, and every component the revert touches has an entry stored.

The second problem is Init. When the component is added to an inactive GameObject, Unity has not yet run its Awake. Whatever Awake sets up, probably TargetTransform among other things, is not ready when Init and the greying run straight after. I call Awake() at the top of Init, before the sInit early return, so the setup is always in place. I could defer the work until the object activates, but the caller expects the grey look at once. One thing still needs a look: Awake must tolerate running twice, because Unity calls it again when the object later activates.

The test should grey a root while its label is inactive, activate the label, restore, and assert the text is back to red. It should also deactivate the root, add a child with an Image, grey that child through UGUITools.SetGrayWithText, and assert the material's shader is "Unlit/Gray".